When the app starts while the server cannot be reached, it loses the user's saved tasbeeha. The screen comes up cleared instead of showing the last tasbeeha and its count. Counts also never arrive once the server is back. The offline start should keep the saved tasbeeha on screen and in preferences. Saving a new tasbeeha while offline should not raise an error. Once the connection is restored, new tasbeehas and live counts should work again without restarting the app.

Right now startup awaits `Task.WhenAll(WebService.ConnectToSignalR(), GetCurrentTasbeeha())`, and the Count handler is registered only after that returns. If connecting throws, the await rethrows and registration is skipped. From then on, counts that arrive after a later connect, for example through CountUp, have nowhere to go. So I'll catch the exception around the WhenAll, log the message, and let registration go ahead either way. I won't try to retry inside startup; probably CountUp already connects on demand. `GetCurrentTasbeeha` has its own problem: the failed fetch returns null, and that null is then assigned, which clears the current tasbeeha and the saved one with it. A null result should return early so the saved tasbeeha stays.

While I'm here, `Count` reads `TasbeehaVM.Current` and `Id` on the hub's thread, but the current tasbeeha is replaced on the main thread. I'll move the id check inside `BeginInvokeOnMainThread` so a count for the old tasbeeha can't slip in during a swap. In the new-tasbeeha view model, a null post result throws "Null!", which shows up as an error while offline. A plain early return fits its own summary better, with IsBusy still cleared in finally. The test needs to stop and restart the server, so the harness needs that support. The test should check four things: the saved tasbeeha shows with [0] and stays in preferences, an offline save shows no error and stays on NewTasbeehaView, a save after restart succeeds, and a tap then shows [1].